In UpgradeBar, the first parameter of SetValue is named minVal, but it holds the current upgrade level, not a minimum. Readers and callers are misled. The parameter should have a name that matches its meaning, and the surrounding code should be tidied, with the bar's behaviour left exactly as it is.

SetValue takes the current level and a maximum. It colours every image notFull while that level is below maxVal and full otherwise. It sizes rectToUse by lerping rectSizes with the clamped ratio of the two. The label shows either the level alone, when isMaxUpgraded is set, or "level / max". Calling that first argument minVal suggests a lower bound, which it is not, so I am renaming it currentVal everywhere in the method. Callers that pass it by position will not be broken by the rename, but C# also allows callers to pass it by name. I still need to search the project for named arguments using minVal. The second float cast on maxVal is redundant because the numerator is already a float, so I am dropping it. base.transform simplifies to transform in Awake, with the same behaviour.

The rename does not touch the comparison or the clamping, so the edge cases stay the same. A currentVal equal to maxVal still counts as full. A maxVal of zero still produces an infinity or NaN ratio that goes into Clamp01, as it does now. A test should confirm that the colour, the width and both label formats are identical before and after.